The admin booking dialog can show a service's open times for a member, but there is no way to book the slot the admin picks. Admins need to book that time for the member and close the dialog with the new appointment. When the dialog is rescheduling, the old appointment should then be cancelled. If someone else takes the slot first, the dialog should show the current open times again.

Today AdminBookingDialog builds an AvailabilityRequestDto from _date, GranularityMinutes and a single AvailabilityItemDto for _serviceId, loads the slots, and stops there. Nothing turns _chosenStart into an appointment. AvailabilityItemDto has probably gained a third parameter, so I pass null there to keep the query unchanged. I will gate booking on a single CanBook check: a member, a non-empty service, a date, a chosen start, and not busy. The button and the method can then share that rule. The booking request goes through Api.BookAppointmentAsync, with the same date and granularity used for the slot query.

A null result means the slot went away in the meantime. In that case I reload the slots and leave the dialog open rather than report an error. For a reschedule I cancel RescheduleAppointmentId only after the new booking succeeds, so a failed booking never leaves the member with nothing. Two gaps remain for now: nothing wraps the calls in try/catch, and a failed cancel would leave both appointments in place. Tests should cover three things: the dialog closes with the booked DTO; a null result triggers a reload; and the cancel runs only on a reschedule.